Choosing "Filled Graph" as the traffic graph type currently gives a blank graph. Nothing is drawn for it, unlike the line and scatter styles. It should show the receive and transmit curves with the area between each curve and the 0% line filled in. Both curves should stay visible where they overlap. Separately, a program hosting the map control has no way to receive the connection table the control reads. Hosts need that table passed to them each time it refreshes, so they can act on the same connections the map shows.

The graph code works in two places. The point-building switch on grphType has a "Line Graph" case that computes each receive point as fTopGraph minus the sample's share of fTopGraph and adds it to pntsRXCurves. "Filled Graph" has no case there, so its points are probably never gathered that way. In the paint switch, the "Filled Graph" case simply breaks and draws nothing. Because the y values are measured down from fTopGraph, that value is the 0% baseline.

The simplest fix is to let "Filled Graph" share the line graph's point building. Then pfRX and pfTX are filled exactly as for a line. In paint, I close each curve into a polygon by adding the last and first x positions at fTopGraph, and fill it. I'd rather not invent a separate point set for the filled style. An opaque fill would let the TX area hide RX wherever they overlap, so I use the settings colours RX1 and TX1 at alpha 160, with RX first and TX over it. The fill helper reads curve[0] and the last element. I still need to check that paint never reaches it with an empty curve before the first samples arrive.

For hosts, I add a public event that the connection handler raises with the cast tcplist before it clears and rebuilds loco. It runs on whatever thread delivered the list, not the UI thread, and the doc comment should say so, because subscribers must marshal themselves. It is raised only when someone has subscribed.

A test should switch to "Filled Graph", push loopback traffic at a known max speed, and check that a pixel just above the 0% line between the newest samples is not black. A line graph would leave that spot black.